The analysis behind Actions > Analyse has no automated tests. Circular statistics, the day/night and weekday filters and the Beaufort classes with a chosen speed unit can all regress without anyone noticing. Running the analysis in a test is awkward for two reasons. Any message box it raises blocks the run. Getting a handful of hourly records in means going through Load data and its dialog. I want tests that load a few chosen hourly records, run the analysis as the menu does, and check both the computed values and the written report.

Today the test support module only prepares the program. SetUp fixes the culture to en-US, calls Initialisation, creates the wrn object and resets the buttons. There is also a helper that writes a test file and a way to act on a dialog when it appears. Nothing handles message boxes. A modal MessageBox raised during LoadData or the analysis would hang the test forever.

For message boxes I'll run a Windows Forms timer on the test thread, ticking every 50 ms. The modal loop of a message box still pumps messages, so the timer fires while the box is open. On each tick it looks for visible forms whose type is named MessageBoxForm. It reads their private msgbox_text field by reflection into a Messages list. Then it either closes the box or sets a configured MessageAnswer as its DialogResult. I keep the timer ThreadStatic and create it only once per thread, because SetUp runs for every test and must not stack handlers. SetUp clears Messages and resets the answer to None each time, so no test sees another's dialogs or answer. Reading a private field is fragile, but it is the only way to record what the user would have been told, and tests can then assert on it.

For input I'll have LoadRecords take flat triples of date-hour, direction and speed. It writes an AERMOD surface file with a fixed header line and one formatted row per record, using the invariant culture so dates and decimals don't depend on the machine. In the row the speed goes before the direction, even though the arguments arrive as direction then speed, so the format arguments must be picked in that order. LoadRecords then points DataInfo.sFile at the file, arranges for frmAERMOD's Read button to be clicked when it shows, and calls Main.LoadData(3). Analyse clicks the menu item and returns the text of sOutputFile.

The weekday test sets only bDays(0) to False and expects Sunday to survive. So the other days must be True after loading. The ReDim of DateTimeFilter.bDays, bHours, iYears and bMonths in modWindRose's initialisation would leave fresh all-False arrays. They are probably filled elsewhere when data loads, and this initialisation should stop redimensioning them; I still need to check where they get sized. The tests should pin down several things. For circular statistics, three easterly records and one opposing westerly give exact vector values and report text. For Rome at midsummer, the day/night filter should keep two of four hours. An unticked Monday should be dropped. And 50 km/h should land in Beaufort class 7 and 0.5 km/h in class 0.